The routine that collects a team's players near the goal and picks the one closest to a reference point uses misleading variable names. The lower vertical bound is called "max" and the upper one "min", and the running smallest distance is called "max". The code behaves correctly, but it reads as if it were wrong. The names should say what the values mean so it can be maintained safely.

The search box works today only because two mistakes cancel out. maxPitchYSearch holds -15 and minPitchYSearch holds 15. The test checks vy greater than maxPitchYSearch and less than minPitchYSearch, so a player passes when vy is between -15 and 15. Anyone who reads the names on their own would assume the range is empty or reversed, and might "fix" one side and break it. Later, the variable max starts at 100000 and is lowered each time a smaller squared distance to tRef turns up. It is really a running minimum.

I will swap the two Y names so the lower bound -15 is minPitchYSearch and the upper bound 15 is maxPitchYSearch, and rewrite the condition to match. It then reads the same way as the X check, which already uses min and max correctly. I will rename max to minDist. I could keep the names and add comments, but that leaves a trap for the next reader. Renaming is local and cannot change behaviour as long as every use is updated. The bounds stay strict on both sides and the values stay the same, so nothing else needs to change. A test only has to confirm that the same players are found and the same bestZonePos is chosen before and after, including players sitting exactly at vy of -15 or 15, who stay excluded.